The numeric edit box we use in the network settings dialog hands back whatever number is typed into it. Out-of-range lengths, or values too large for an int, go straight into the network. The control should keep its output within a range that each dialog field can set, such as a per-unit range for lengths.

Right now the OutputValue getter parses Text as an invariant-culture double. It scales by 10 to the power of Decimal, rounds, and casts to int. If parsing fails it falls back to FValue. Nothing bounds the result. A negative or huge entry passes through unchanged, and a value beyond int range makes the cast produce garbage. I'll give the control settable Minimum and Maximum properties that default to int.MinValue and int.MaxValue, so existing uses behave as before. I'll clamp the rounded double before the cast, not after it, so overflow is caught as well.

The network settings dialog still needs a look. It has to set the range for its length fields, probably converted by the current units and scaled by Decimal. A test should check three things: a typed value above Maximum comes back as Maximum, one below Minimum comes back as Minimum, and an unparsable entry still returns FValue.